The Japanese hint for density and kinematic viscosity defines kinematic viscosity backwards, as density ÷ viscosity, while the English hint gives viscosity ÷ density. Japanese users get a wrong definition when entering fluid data. Fix the Japanese text so both languages state the correct relation.

In the language-setup class, the Japanese branch sets 密度動粘度のヒント.text to a sentence saying 動粘度は密度÷粘性率. A comment there already notes that the English text says viscosity divided by density, so the two languages disagree. The physics is not in doubt: kinematic viscosity is dynamic viscosity divided by density. The Japanese string is the one that is wrong. The fix is to swap the two terms to 粘性率÷密度 and keep the rest of the sentence, including the lead-in about density as weight per volume and the note that reference values follow. The old comment that describes the mismatch should become a short note that the definition now matches the English one.

Nothing else in this method needs to change. A test should switch between both languages and check that the hint text contains "visc./density" in English and "粘性率÷密度" in Japanese, so the two can't drift apart again.